Two problems with the shipment form. First, opening it for a shipment that has no assigned barcodes fails outright and the form never appears. Such a shipment should still open, with the package weight left at its default. Second, when a shipment's town is looked up by its id and found, the offered services still reflect the earlier town. The allowed services should always match the town actually selected.

During form setup the code takes Rows[0] of _dsZaduzeniBarkodovi.Tabela unconditionally and casts it to a TabelaRow. The comment above it already admits this throws when the table is empty, so the constructor aborts and the form is never created. The following null check on rowZaduzeniBarkodovi is useless as written, because indexing an empty collection throws rather than returning null. I'll guard on Rows.Count > 0 and fall back to null, so the existing check does its job and txtTezinaPaketa keeps whatever default it had. I prefer this to a try/catch because emptiness is an expected state, not an error. A test should open the form for a shipment without assigned barcodes and check that it loads with the default weight, and check that a shipment with a non-null ZBA_Tezina still shows it formatted to two decimals.

Further down, SelektiraniGrad is set from _dsGradovi only when the CGR_Id match exists. Nothing refreshes the allowed services afterwards, so the list stays tied to whatever town was selected before. I'll call PostaviDopusteneUsluge right after the assignment, inside the found branch. When the id isn't found, both the town and the services keep their earlier values, which at least stays consistent. I still need to confirm that PostaviDopusteneUsluge is safe to call at this point, and doesn't, for example, clear a service the loaded row sets later. The comment there needs updating to say the services are recalculated. A test should load a shipment whose town differs from the current selection and assert the service list matches the new town.